Today, only the scheduler's built-in job list can take part in the shared job schedule. A module such as e-invoice sync has no way to add its own background job there: no schedule row is ever created for it, and a due row with its key would not map to any runnable job. Modules should be able to register shared jobs that get seeded and dispatched like built-in ones, and that only run on workstations the module allows. Modules that register after startup must be picked up too.

Right now a job key is looked up only in the built-in registrations, and anything else returns null, so the dispatcher has nothing to run for a key it doesn't know. Seeding works the same way. SeedMissing compares the existing keys only against the built-in definitions. Once `seeded` is true, every later call returns early, so a module that registers after the first seed never gets a row. The comment on `seeded` says a failed seed leaves it false so the next call retries, and I have to keep that behaviour.

I'll read SharedJobPlugins.All live in both places rather than copy plugins into the registration list once, because the registry can grow at any time. All returns a snapshot under a lock, so enumerating it during a poll is fine. For a plugin, the lookup builds a registration on the fly: the plugin's Definition, a CreateJob that wraps it in PluginLockedJob, and the plugin's CanRunHere. To re-seed late registrations, I'll remember how many plugins existed at the last successful seed and seed again when the count changes. That costs little, and SeedMissing only inserts keys that are missing. Re-registering an existing key leaves the count unchanged, which is fine because the key already has its row. I also want a clearer name for the "no period limit" run kind, equal to None, so plugin definitions can say what they mean.

The schedule-name check that treats shared job names as shared also has to include plugin names. A key that is both built-in and a plugin probably resolves to the built-in one. It is worth a look whether such a key could end up in the missing batch twice. Tests should check that a plugin registered after seeding gets its row on the next poll, that a failed seed still retries, and that the lookup matches keys case-insensitively and keeps CanRunHere.